The map editor's Save, Clear, Tiles/Objects and Music buttons do nothing when clicked, because nothing is hooked up to them. They should call the editor's save, clear-map and mode-switch actions and the rig's music toggle, so the editor works from real clicks.

The editor scene builder creates four buttons with Build.Button using only a name, a parent and a label. No listener is attached, so a click on Save, Clear, Tiles/Objects or Music does nothing. The other scene builders have the same gap: the intro choose dialog, the bag and map-screen Back buttons, the minigame screens and the help boxes. Because of that, the Press command in Commands is also being changed so that it clicks the shown button and does not invoke a method by reflection. Each button now has to carry its own action, and Build.Button gets an action argument.

I think the cleanest fix is to pass the handler as a direct method group, such as editor.Save, editor.ClearMap, editor.SwitchMode and rig.ToggleMusic. Resolving these by name with Build.Call would let a typo slip through, and method groups are checked at compile time. Once saving actually works, MapText should prefer the map the editor wrote under StreamingAssets. A test should press each editor button and check that its method runs.